Loading a saved model fails, or wrongly handles a face, when that face was saved without an infill grid. Today the loader assumes every face references a grid. Such faces should load cleanly and keep the empty grid they already have, instead of aborting the load.

Right now the face deserializer reads an int32 and uses it directly as an index into linker.groupLink, then casts the result to HydroWireframeInfillGroup. The group reference just above already treats a negative value as "no group" and assigns null. The infill grid read has no such guard. So a face written with a negative marker for "no grid" probably throws on the index, or at least cannot be resolved, and the load fails.

I want to read the value into a local and only assign InfillGrid when it is zero or greater. I deliberately don't assign null in the negative case, as the group line does. The face constructor probably already creates an empty infill grid, and leaving that in place is safer than handing later code a null. I should still check what the writer emits for a face with no grid. A test should load a face saved with a negative infill reference and confirm it loads with an empty, non-null grid. A normal index should still resolve to the linked group.